The framing engine does not keep whether its framing data has been initialized, so this cannot be saved and restored with the extension data. It also cannot pick a stud depth that fits a wall's core layer from the available sections, which the preferences page needs.

CoreEngine is one sealed class that refers to model types through aliases such as Floor, Material, Opening and Point. I want to keep the new persisted state and the section-depth lookup out of this already large file, so I make the class partial and put that code in a separate part. The new model code, including WallAssembly, uses its own Wall type. That probably makes the bare name Wall ambiguous here next to Autodesk.Revit.DB.Wall. So I alias Wall to the Revit type, in the same style as the existing aliases. I alias Strings to REX.ATimberFraming.Resources.Strings for a similar reason, since other code imports that name as a namespace.

The lookup converts the layer thickness from feet to metres. It returns the deepest section whose rHeight fits within a 1e-6 tolerance, and falls back to the thickness itself when no section fits. A test should check three cases: an exact match, the deepest of several fitting sections, and the fallback when the layer is thinner than every section. Data still needs a look so that it saves and restores initializeData.